If I post a members-only announcement for a group and then post another one set back to "Everyone", the second one does not come out as an all-groups announcement. The group picker disappears when the level goes back to everyone, but the group chosen earlier is still applied when saving. Public announcements must reach everyone, including guests, on the home and news pages.

The level-changed handler for picker2 shows label4 and picker3 only when picker2.SelectedIndex is above 0. Otherwise it hides them and leaves picker3's selection untouched. After a member-level post, the form keeps picker3 on the chosen group. Switching picker2 to "Everyone" then hides a picker that still holds that group, so the next save probably writes Level 0 with a non-zero _Group. Guests, who should see level 0 content, probably miss it because of that stale group. The simplest fix sits where the picker is hidden: set picker3.SelectedIndex to 0, which stands for "all groups", at the moment it is hidden. A hidden control then can never carry a value the user cannot see. I prefer this to patching the save path, because the handler is what decides visibility. I will also extend the comment to say that hiding resets the group.

The existing test posts "Choir night" at level 1, group 1. It should go straight on to post "Open rehearsal" with picker2 set to "Everyone" and assert that the row is stored as (0, 0). It should then confirm that a guest sees it on Home and in news, while "Choir night" stays hidden from the guest.